The tutorial controller decides which controls respond at each tutorial step by casting Game.TutorialState to an int and matching bare numbers 0 through 22. That hides which step each branch belongs to. It also ties the logic to the enum's underlying values, so reordering or inserting a tutorial step would silently send the wrong controls to the wrong step. The switch should match on the tutorial state values by name. Every step should keep exactly the behaviour it has now, including which colliders are enabled and which enemy replies are scripted.

Right now the step handler switches on (int)Game.TutorialState and lists numeric cases from 0 through 22. Steps 0, 1, 2, 4 and 5 enable ScreenTap and disable Actions. Step 3 does the reverse. Steps 6 to 8 and 16 to 18 perform the player's move through BattleControls and send a scripted "EnemyAction" with a specific ActionTypes value. Steps 10 to 15 enable ScreenTap and disable every entry in actions. Steps 19 to 21 mostly switch ScreenTap off. Step 22 sets Game.DialogueState to DialogueStates.Mission1End. The comment above the switch already talks in terms of step numbers, so the numbers are the only link between a case and the state it serves.

The problem is the cast. The numeric cases depend entirely on the ordinal values of the TutorialStates enum. The compiler cannot tell me whether case 16 still means the seventeenth tutorial state. The code already uses enum members by name elsewhere, such as DialogueStates.Mission1End and ActionTypes.Break, so the tutorial switch is the odd one out.

I intend to drop the cast and switch directly on Game.TutorialState, with each case naming a member: TutorialStates.Tutorial0 through TutorialStates.Tutorial22. I considered keeping the cast and adding comments, or defining int constants. Both leave the dependence on ordinals in place and add noise. Switching on the enum itself is the direct fix, and C# allows enum constants as case labels. The members appear to be named TutorialN. I need to confirm in the enum definition that each TutorialN really has the ordinal N today. If any member is out of step with its number, the rename would change behaviour, and I want a pure relabelling.

Edge cases to watch are grouped labels and states with no case. The fall-through groups for 0, 1, 2, 4 and 5 and for 10 to 15 must stay grouped exactly as they are. Any TutorialStates value beyond these 23 would still hit no case, as before. I am not adding a default branch, because that would change behaviour. The bodies of the cases stay the same, including the SendMessage calls with DontRequireReceiver and the indexed actions[...] toggles. Only the labels and the switch expression change.

Other code may also cast TutorialState to int or compare it with numbers, for example when advancing the step. Those spots still need a look, but they don't have to change for this switch to compile. This file is the only one I'm touching.

For testing, the useful check is behavioural equivalence per state. For each TutorialStates value, set Game.TutorialState, run the handler, and assert the enabled flags on ScreenTap, Actions, the Btn* controls and the relevant actions entries. States 6–8 and 16–18 also need the EnemyAction message to carry the same ActionTypes argument as before. For state 22, assert that DialogueState becomes Mission1End. A separate small assertion that each TutorialN maps to ordinal N would document the assumption this relabelling relies on.